Creating an analog input diagnostic row always means passing an update callback, even when no parent needs notification and the caller has nothing sensible to give. Both analog input constructors should let callers leave out the parent update callback.

Both TTAnaInput constructors, the scaled-value one and the pulse-counting one, take an UpdateCallback as their last parameter and pass it straight to the base constructor with the TTAdres built from cen, function 20 and ld, and a 500 by 45 size. Callers that only want to display or test a row still have to supply a callback or write null out by hand. The fix I want is to default updateToParentMethod to null on both overloads. I prefer this to adding extra callback-less overloads: it keeps a single path into the base constructor and matches what I am doing for TTDayLightCurveFunction.

Because the callback is already the trailing parameter, a default value is legal, and every existing call site still compiles unchanged. I still need to check that the base class and anything it triggers cope with a null UpdateToParent, probably by checking for null before invoking it. A test should build each overload without a callback and confirm that the row constructs and that a user action does not throw.